The gas table window misbehaves in several ways. "Send" is enabled even when no instrument is connected, so users can try to write a table to nothing. Under Mono the window throws while filling the grid. Hiding the favourite/group column no longer works with the table the loader now produces, and the loader's new return type breaks this window. Wanted: Send is available only when online, the table shows on Mono as on Windows with sized columns, and loading from file and the reference table work as before.

Today the menu update sets `sendStripMenuItem.Enabled` to true whenever the other menus are enabled, whether or not the instrument is online. I'll tie it to `_Online` so Send follows the connection state. I still need to check that wherever `_Online` changes, this menu refresh runs again, or the item stays stale after connecting or disconnecting.

When the table is shown, `dgvGasTable.DataSource = dt` is set while the grid is in AllCells auto-size mode, and Mono throws at that point. I won't drop auto-sizing. Instead I'll switch `AutoSizeColumnsMode` to None just before binding and back to AllCells right after. The columns are still sized to their content, and Windows behaves the same. A short comment will explain why, so nobody "simplifies" it later.

The other two edits follow from changes to the loader. `LoadISG` now returns a `DataTable` instead of a string. Both callers, `LoadFromFile` and the reference-table path (`_RefGastable.LoadISG(refFile)`), need the new type. Their `result == null` checks stay as they are, since failure is still signalled by null. The loaded table also seems to label the group column with the localized `Language.Favourite` text, not "GROU". Looking up `Columns["GROU"]` would then return null, and setting `.Visible` on it would throw, so I'll hide the column by `Language.Favourite`. I should confirm that name matches the column exactly in every language. Tests should cover: Send disabled when offline and enabled when online; binding on Mono with no exception and columns auto-sized; the favourite column hidden; and a failed file load still taking the null branch.